Sharing a screenshot on Android labels the file as a JPEG, but the file we write is a PNG. Share targets can therefore mishandle or refuse the image. The share intent should report the file's real type, and the menu test should expect that type.

The menu share test already reads the saved file and checks that its first eight bytes are the PNG signature. That fits the sharing code, which calls EncodeToPNG and writes a file ending in .png. Both share paths, though, call setType with "image/jpeg" on the intent. The test's expected Output string encodes that same wrong type, so the test was pinning the bug. I'm setting the type to "image/png" in both share methods so the MIME type matches the bytes. I'm not re-encoding as JPEG, because the file name, the encoder and the signature check all already agree on PNG.

The test needs to assert the chooser line with type=image/png, the STREAM extra pointing at the file, and the TEXT extra. The PNG signature check stays as it is, so the declared type and the real content are checked together. While I'm in these methods, I'm also destroying screenTexture after encoding so each share no longer leaks a texture.